The text harness that drives the game has three gaps. A mistyped command crashes it: a missing argument or a number that does not parse throws and ends the session, when it should print the help and let play go on. Someone driving the game through the console cannot see which cannon body is in use, which sprites the Canvas shows (such as the background skin or the sound icon), or which sounds are playing. Remote settings can only be set from inside test code. It should be possible to supply them by placing a remote-settings.json file in the save folder.

Right now the command handler splits the line into words and goes straight into the switch. That switch reads words by index and parses floats with `float.Parse` under the invariant culture. So "wait" with no argument throws IndexOutOfRangeException, "wait abc" throws FormatException, and an oversized number can throw OverflowException. None of these are caught, so one typo ends the session. I will move the switch body into its own `Command(string[] words)` method and wrap the call in a try. The catch filter names exactly those three exception types and returns `Help`. I don't want a bare catch-all, because it would hide real game exceptions that the tests rely on seeing through `Debug.exceptions`. The empty-line early return stays where it is.

`Show()` currently prints texts, buttons, the cannon's position, balls, coins and GUI labels. The tests have been reaching into internals such as `shooter.usingBody` and `Stage.bg.sprite` to check state that a console user cannot see at all. I'll put the used body's name in front of the cannon position when `usingBody` isn't null. I'll list the enabled Image and SpriteRenderer components whose sprite is non-null and whose path starts with "Canvas/", as "image path: spriteName". Limiting this to the Canvas keeps balls and coins, which are probably SpriteRenderers elsewhere, from flooding the output. I'll also list each AudioSource that is playing and has a clip, as "sound path: clipName". Checking `enabled` matters because hiding the sound icon may disable the component rather than the object; `Active<>` probably filters by active objects only, so I check enabled as well.

For remote settings, `Launch` will read remote-settings.json from the save directory when the file exists, before `GamePlayScene.Load()`, and call `RemoteSettings.Set` for each top-level key. The value comes from `JValue.Value`, which gives long, double or string. Whether RemoteSettings converts those to the int and float it reads later still needs a look. The test expects Coin_1 5000 and BallLifeIncrease 2 to land correctly. A nested object or array would fail the cast to JValue, and that is acceptable for a settings file that is flat. The test helper loses its `keepRemote` flag and always clears RemoteSettings, and the remote-settings test writes the file into a temp folder instead.

Tests should pin down that "wait", "wait abc", "tap 5" and "click SoundBtn x" each return exactly `Help` and that `show` still works afterwards. They should check that "cannon Body1 " appears after choosing a weapon and that "image Canvas/BG: bg2" appears after buying a skin. After toggling sound, the SoundIcon image and the "sound GameStage: menu" line should both disappear.